The scroll view stops compiling against the updated RalnoNia UI library. The scrollbar handle's highlight, which lights up when the handle is hovered or dragged, relies on interaction flag names the library no longer has. The scroll view needs to build again, and that hover/drag highlight must keep working exactly as it does now.

ScrollViewScope works out a highlight target for both the vertical and horizontal scrollbar handles. The target is 1 when the handle interactable reports dragging or hovering, and 0 otherwise. That value is then smoothed with Animations.SmoothLerp. The check uses Interactions.Dragging | Interactions.Hovering. The library renamed those members to Drag and Hover. Other controls in this update also move to the new names, such as the switch from Hovered to Hover. The renamed members, or parts of the API they depend on, probably sit in the RalnoNia.Internal namespace, because several files here gain that using directive. I add it as well, rather than fully qualifying names at each call site.

The fix is a straight rename in both branches, and the OnAny combination logic stays as it is. I keep the vertical and horizontal handling symmetric so neither axis loses its highlight. A test or manual check should show that the handle still highlights on hover, stays highlighted while dragging, and fades back once released, on both axes.